Two desktop UI tests are flaky or hard to diagnose. After closing a window, the test waiting for the saved entry can go on before the full geometry record is written. When the remove-item test times out, it gives no clue why. Both should be reliable and easy to debug.

In the window-close test, the wait checks that the first item contains "|n|". The expected entry, though, is " http://desk.example/|n|0|n| 150| 160| 800| 300", and the leading space seems to be what marks the stored geometry record. An earlier or partial entry probably contains "|n|" too, so the wait can finish early and the exact Assert.Equal then fails at random. I'll wait until the first item starts with a space instead. That ties the wait to the shape of the final record rather than a separator that any entry has. I'd rather not wait for the whole expected array, because when it never turns up I want Assert.Equal to report the real values, not just a bare timeout.

In the remove-item test, a failed WaitUntil on Items().Length = 1 only reports false, with nothing to go on. Passing User.Output() as the message for Assert.True puts the program's output in the failure report, so a hang after the "Yes" prompt can be diagnosed. I still need to check that User.Output() exists and returns a string.